In the log upload path, the local variable that holds the temporary OSS credentials is called `ststofo`. That name is unclear and looks like a typo, which makes the code harder to read and maintain. It should get a clear name that says it carries STS information. Behaviour must not change.

When the day's log file exists under the local application data Log folder, the method calls GetOssStsClient. It stores the result in a local named `ststofo`, checks that it is not null, and passes its AccessKeyId, AccessKeySecret, SecurityToken, EndPoint, BucketName and DeadlineTime into the OSSManager constructor. The name is hard to read and gives no hint that the object holds STS credentials. I am renaming it to `stsInfo`, which matches what it carries and reads well next to GetOssStsClient.

This is a purely local rename inside one method. No signature changes, no other reference outside this block, and the null check and argument order stay exactly as they are. So no callers need to change. Nothing new needs testing beyond confirming the build passes. Any existing upload test should still pass unchanged, since runtime behaviour is identical.